The in-battle tutorial test, InBattleTutorialsRunToTheirEnd, is unreliable. It grabs the user guide once at the start and keeps using it through both battles. The test enters and leaves battle scenes along the way, so its checks on guide 13, guide 36 and the wait for guide 215 can end up looking at a guide that is no longer the live one. Also, if any assertion fails, the stage scores the test pushed are never reset, and later tests start from the wrong state. The test should always check the guide that is running now and should always undo its stage scores.

The test stores `Singleton<GUIUserGuide>.instance` in a local `guide` right after `Record()`, before anything else happens. It then attacks a stage, plays through the targeting tutorial, ends the battle, attacks again, kills building 3, and drives the advance tutorial. Every check on the guide goes through that one captured reference: `UserGuidePlayedCheckByGUID(13)`, the `RunUntil` waiting for `GetNowGuideID() == 215`, the click on the "ClickHere" item under `m_UserGuideContent`, and `UserGuidePlayedCheckByGUID(36)`. The HUD, by contrast, is already fetched again after the second attack (`hud = GUIHUDFight.instance`). That suggests scene objects are rebuilt between battles, and the guide is probably rebuilt too. If so, the captured guide is the one from the scene the test started in. The wait for guide 215 could then time out, and the ClickHere lookup could search a stale or destroyed hierarchy.

My fix is to stop caching the guide. I'll add a small static property, `Guide`, that returns `Singleton<GUIUserGuide>.instance` each time it is read. Every use then sees the guide of the scene that is running at that moment. I could instead re-read the singleton into the local after each battle starts, the way the HUD is handled. That depends on knowing exactly which transition replaces it, though, and the `RunUntil` lambda would still close over whatever value the local held. A property read inside the lambda on every poll avoids both problems. It reads the same as before at each call site, just with `Guide` instead of `guide`, and the local goes away.

The second problem is cleanup. `PushStageScores(1, 0, 1)` sets up progress before the battles, and the matching `PushStageScores(-1, 0, 1)` currently runs only at the very end, after closing the PVE map and waiting for `MainState`. Any failed assertion inside the try, or in the close-and-wait afterwards, skips it. I'll move the reset into the `finally`, next to `Time.timeScale = 1`, so it runs on every path. This changes the order on success: the scores are reset before `pve.m_CloseButton` is clicked rather than after. The test doesn't assert on stage scores after the battles, so I expect no effect, but I should confirm that closing the map doesn't read those scores in a way that matters.

Nothing else in the file needs to change for the guide, as long as `Guide` doesn't clash with another name in the class. I'll place it beside `AttackStage` so other tutorial-related tests can use it too. The comment on it should say it returns the guide of the scene now running. That explains why it isn't cached, so nobody brings the local back later.

What the test must still pin down is unchanged. After the targeting tutorial, time runs at 1, tactical casting is on, guide 13 is played and flagged, and the flag-13 packet is sent. In the second battle, killing building 3 brings up guide 215 with time at 0. Clicking ClickHere shows the advance step button, finishing the steps brings time back to 1, and guide 36 is played, flagged and reported. Finally, the map closes back to `MainState`. With the reset in `finally`, a failure here no longer leaves stage scores behind to disturb later tests.